When an instrument's point cannot be built, for example because its driver or definition can't be loaded, the manager still passes a null point into the connection and the instrument list. That leads to null-reference failures later. A failed point should be skipped instead, so the remaining instruments still load and initialize.

Three places build an instrument point and use the result right away. The on-demand path calls LoadInstrument and then connection.AddInstrument. The re-initialization loop calls GetInstrumentPoint(instrument, null) and then takes listLock. The startup loop calls GetInstrumentPoint(instrument, cacheConnection.Id, null) and then adds the point to this.Instruments and the connection. The other files in this change probably make those factory methods return null on failure rather than throw. If so, a null ends up in the connection and the shared list, and every later enumeration runs into it.

I am guarding at each call site rather than wrapping everything in try/catch. The on-demand lookup already returns null when cacheInstrument is missing, so returning null here matches what callers already handle. In the two loops, continue skips only the broken instrument and leaves the connection setup running for the rest. Tests should check three things: a point that fails to build never reaches Instruments or AddInstrument, the other instruments on the same connection still load, and the lookup returns null.